The schedule search procedure gets the wrong values for its "programmed from" and "programmed to" date filters. When no date is given, the procedure receives an empty string instead of NULL. When a date is given, its text depends on the culture of the running thread, so the server may read it wrongly. Both dates should reach the procedure as NULL when absent, and otherwise in the server's expected date format, matching what the log shows.

Right now both date parameters, @p_cProgramadoDel and @p_cProgramadoAl, are filled by calling ToString() on the nullable dates dProgarmadoDel and dProgramadoAl. For a null nullable that gives an empty string, so the procedure probably treats "" as a real filter value or fails to convert it, rather than skipping the filter. For a date with a value, ToString uses the current thread culture. On a machine with a different culture the text can come out day-month versus month-day and be read wrongly, or not parse at all. The parameters are VarChar, so the procedure does its own conversion and needs a fixed format.

I'll keep the VarChar type, since the procedure signature expects text. Each date becomes a conditional. When HasValue is true, I format it with Strings.Format using Constants.sFormatoFechaIdiomaServidor, the format the log output appears to use. Otherwise I pass DBNull.Value. Casting to object is needed because the two branches of the conditional have different types. Whether the procedure already handles NULL as "no filter" still needs a look. The SmallInt versus TinyInt mismatch on the evaluation type is a separate matter that I'm not changing here. A test should check three things: null dates produce DBNull.Value, set dates produce the server-format string no matter what the thread culture is, and only one of the two dates being set works.